UI tests that drive the main window can finish while the async void handlers and commands they started are still running. The window is then torn down under them, and later work can land in another test. Tests that use the main-window helper should not end until everything they set off has completed, just as xunit already waits for such work in tests without the window.

Right now WithMainView installs a MainViewContext that routes posted continuations back through the main window. Once test() returns, the finally block runs cleanup, and any async void event handler or command still in flight is abandoned. xunit's own context counts async void operations through OperationStarted and OperationCompleted, but MainViewContext replaces that context and does not override them, so nothing waits. I plan to keep the context instance in a local, give it a Running counter that it increments and decrements with Interlocked in those two overrides, and after test() call WaitFor until Running reaches zero, which keeps pumping the window so the continuations can complete. Counting in the context is better than adding waits in each test, because it covers every handler however it was started.

A side effect is that the options tests can no longer wait on a printer parameter alone. They should wait for the "Salvare efectuata." or "Parola salvata." message and then assert the value, so the handler really has finished. The Mono workaround that clears the context around the channel call also moves into the shared protocol helper, so every synchronous call is covered, not just the command service. A test should show that a test body returning early still waits for a pending async handler.